The retry defaults on the tablet helper interface are hard to read. In waitForStatusToSend, waitForStatus, setHostPublicKeyAndPollForDevicePublicKey and writeImage, the optional retries and sleepBetweenRetries values are wrapped in redundant casts and extra parentheses. That buries the actual numbers inside already very long declarations, and anyone checking or documenting the defaults has to pick them out of the noise. I want these defaults written as plain numbers. Callers, COM marshalling and the defaults themselves (25 retries, 50 between retries) must stay exactly as they are.

Each of the four methods ends with two optional uint parameters, retries and sleepBetweenRetries. Their defaults are written as ((uint)(25)) and ((uint)(50)). Every declaration already carries InAttribute on every parameter and MarshalAsAttribute on some, plus MethodImpl and DispId attributes on the method. The doubled parentheses and casts make the tail of each line harder to scan than it needs to be. The doc comment on waitForStatus says it uses the same retry defaults as the neighbouring method, so a reader really does need to confirm that the numbers match across methods.

The casts add nothing. C# already converts a constant int literal implicitly to uint when the value is in range, and 25 and 50 clearly are. So a default of 25 on a uint parameter compiles to the same thing as the cast form. The parameter's constant in metadata is still a uint of value 25. Callers that leave the argument out still get 25 and 50. Nothing about marshalling, DispIds or parameter order depends on how the literal is spelled.

I see three ways to write it. I could keep the casts, use a u suffix (25u), or write the bare literal. The suffix is accurate but still adds a character a reader has to parse, and the parameter type sits right next to the value. I also considered pulling the numbers into named constants shared by all four methods. That would mean adding a new member to this interop surface for a purely cosmetic gain, and the interface is meant to mirror the COM type. So I'll write plain 25 and 50 and keep everything else on each line as it is.

The edge cases are few but worth checking. The values must not change. waitForStatusToSend, waitForStatus, setHostPublicKeyAndPollForDevicePublicKey and writeImage should all end up with 25 and 50 in the same positions. The parameter types must stay uint and not become int because of the bare literal. They stay uint because the type comes from the declaration, not the literal. The attributes on those parameters, InAttribute in each case, stay untouched. Code that passes these arguments positionally or by name keeps compiling unchanged, because the names and order don't move.

Other members in this file may use the same cast form for their defaults, for example the method documented just after writeImage that takes an object image. That still needs a look, and I'll only touch what actually matches. Any implementing class or wrapper probably declares its own defaults, and those should be checked to make sure they still say 25 and 50. They don't need to change for this.

A test should pin down the contract, not the spelling. Using reflection over the interface, it should assert for each of the four methods that retries and sleepBetweenRetries are optional. It should assert that their ParameterType is uint, and that DefaultValue is a boxed uint equal to 25 and 50 respectively. A compile-level check that calls each method without the trailing arguments would confirm that call sites still bind to the defaults.